Toggling an appointment's all-day switch crashes when the default reminder for the new mode is not one of the offered reminder options. This can happen when a user's configured default differs from the preset list. Switching all-day on or off should always work. The reminder should be set to the matching default, and that value should show up in the reminder list in its proper place.

Right now the IsAllDay setter calls SetProperty and then sets ReminderSelected by running Single over ReminderOptions, matching on Minutes equal to GetReminderDefault(value). The doc comment already says this throws unless exactly one option has that minute value. A default that isn't in the list makes Single throw right inside a property setter, and that takes down the UI binding. The fix is to check with Any. If no option matches, I add a new TimeSettingVM built from the default minutes and then sort ReminderOptions, so the new entry lands in order and not at the end. Only after that do I select it with Single.

I'm keeping Single instead of switching to FirstOrDefault with a fallback. A silent fallback would pick the wrong reminder, and Single still catches duplicates. I compute the default once in a local so I don't call GetReminderDefault twice. Some things still need a look. ReminderOptions must support Sort, which probably means a custom collection or extension. TimeSettingVM must be comparable by minutes. Adding to the collection should notify the view. A test should toggle IsAllDay when the default is missing. It should check that there's no exception, that exactly one matching option exists, that the list stays ordered, and that toggling again doesn't add a duplicate.